The tutorial step logic in TutorialMultishot.controlSteps is hard to read because its component lookups carry redundant casts. GameObject.Find already returns a GameObject, so casting its result to GameObject adds nothing. Clean these up so the code matches the tidier style being adopted across other scripts, with no change in behaviour.

In controlSteps, both conditions look up a component the same verbose way. One reads duringKick from the lopta component on "lopta.HQ". The other reads numberOfKicks from the GameController on "_GM". Each wraps GameObject.Find in an explicit (GameObject) cast before calling GetComponent. Find already returns a GameObject, so that cast does nothing. It only adds parentheses and makes the step conditions harder to follow. The cast to lopta or GameController on the GetComponent(typeof(...)) result is still needed, because that overload returns a plain Component.

The fix is to drop only the redundant outer cast and keep the typed casts, so behaviour stays exactly the same. That includes the null case: if either object is missing, this still throws. I could switch to the generic GetComponent<T>() or cache references in fields, but that goes beyond this cleanup. The same redundant-cast cleanup is being done in ForAllObjects and Statistics. No new test is needed. Stepping through the tutorial should still move step 1 to 2 on kick, and step 2 to 3 when numberOfKicks reaches zero.